The title-block test fixtures are built and torn down in ways that do not match how the plug-in itself works. The title block is put into paper space with a COM block insert, the fixture is saved and closed through COM, and elsewhere drawings are discarded with the managed close call. The plug-in closes drawings through COM instead. I want the fixture to carry a real title-block reference whose attributes are present and readable from the saved file. I also want every test drawing closed the same way the plug-in closes drawings, so the tests exercise realistic document state.

Right now the fixture builder attaches the model xrefs and the paper-space layout xref through the COM document. It then calls `acad.PaperSpace.InsertBlock` with the TB-A1-01 drawing, followed by `acad.SaveAs(file)` and `acad.Close(False)`. The title-block attributes on the layouts are exactly what these tests read back from the saved drawing, so the attribute references on that block reference are the thing the fixture must get right. I would rather build the block with the managed database API, where I decide explicitly that the attribute references exist, than rely on what the COM insert produces in this host.

I'll write a small `InsertTitleBlock(db, file)` helper. It reads the title-block drawing with the shared `ReadDrawing` and uses `db.Insert` to add it under the file's base name. It opens paper space from the block table for write and appends a `BlockReference` at the origin. Then it walks the block definition and, for each `AttributeDefinition`, creates an `AttributeReference` with `SetAttributeFromBlock` using the reference's `BlockTransform`, appending it to the reference's attribute collection. Entities in the definition that are not attribute definitions are skipped. Saving moves to `doc.Database.SaveAs(file, DwgVersion.Current)`, which matches how the housekeeping fixture already saves. The xref attachments stay on COM, since those calls are unchanged.

For closing, the tests mix `CloseAndDiscard` with a COM close. The plug-in closes documents through COM, so the tests should too. A managed close can leave the document manager in a different state than the plug-in would see. I'll add a shared `CloseDrawing(doc)` to the test support module that casts `GetAcadDocument()` to `AcadDocument` and calls `Close(False)`. I'll use it in the fixture builder, in `CloseProjectDrawings` for documents under `Root`, and in the test that closes the active document after the "not allowed for this dwg" checks. The housekeeping tests have the same `CloseAndDiscard` pattern and should switch too. Their `PaperXrefs` helper can read paper-space block references through a transaction, identifying xrefs by `IsFromExternalReference` on the block table record, so it no longer walks COM layouts.

The tests need to pin down a few things. The saved fixture must expose the TB-A1-01 attribute tags and values on its layouts, read back from the file. The outside drawing's bytes must still equal `P-A101.dwg` after the rejected commands and the COM close. Project documents must all be closed by teardown without prompting to save.